The line-item wrapper classes in this namespace have opaque names: the StandardItem line is `Gql` and the applied-to-transaction entry is `Gqc`. Code that reads item-line properties such as LinkToTxnId, InventorySiteName or LotNumber, or applied-to entries, casts to these names, and nothing in them says what they hold. That makes the config handlers hard to read and easy to get wrong. I want these classes, and related ones like the invoice, sales order, purchase order and expense line wrappers, to have names that say what they are. Every caller should be updated so behaviour stays exactly the same.

In this file the Config handler covers a series of item-line properties: ItemLineLinkToTxnId, ItemLineLinkToTxnLineId, the inventory site and site location name and id, serial number and lot number. Several of them also answer to a LineItems.* alias. Each branch calls the private helper ItemLineAt. The helper gets the index from the request and returns null if the index is negative or not less than the count of this.j.A(). Otherwise it casts the list element to Gql. Each branch then returns an empty string when the line is null. Further down, the applied-to-transaction handler casts elements of this.appliedToTxn.A() to Gqc and reads GetText when the request is a read. The logic is fine. The problem is that Gql and Gqc tell a reader nothing. The Gql class is the StandardItem component, and Gqc wraps the applied-to-transaction nodes, so the names should carry that meaning.

I'm renaming the types themselves, Gql to ItemLine and Gqc to AppliedToTxn, rather than adding aliases or wrapper subclasses. A subclass would break the existing casts, because the list parsers construct the base type directly. Aliases would leave two names for one thing. In this file the change is purely at the type level. ItemLineAt returns ItemLine and casts to it, the local `line` variables in every branch become ItemLine, and the applied entry becomes AppliedToTxn. The null checks, bounds checks, the empty-string returns and the fall-through to base.Config stay as they are.

The rename reaches well beyond this file. The ItemLine class declaration and both of its constructors need changing. GqG derives from it, and its doc comments about hiding W and j refer to it by name. The list parsers call new Gql(nodeXML) and new Gqc(nodeXML), and their summaries name the types. SalesOrderLine and InvoiceLine reach the hidden fields through explicit casts such as ((Gql)this).o and ((Gql)this).j, and those casts must switch to ItemLine or they will not compile. I'm also taking the chance to give GPy, GKo, GMM, GKK and GPo their real names: SalesOrderLine, InvoiceLine, ExpenseLine, PriceLevelPerItem and PurchaseOrderLine. Other references to these names probably exist in files I still need to search, including strings in comments.

Since this is a rename, the compiler catches most misses. The subtle risk is the field-hiding casts, where a wrong target type would still compile but read a different field. A test should pin that down by building an InvoiceLine and a SalesOrderLine from known XML and checking that the field arrays are unchanged. It should also check that ItemLineAt-based reads return the same values as before, and return empty for out-of-range indexes and for a negative index.